Events logged without first setting a log path are supposed to go to a dated file under the current folder: a year folder, then a month folder, then a yyyy-MM-dd.txt file. Nothing checks this today, so a regression in default logging would go unnoticed. The behaviour should be pinned by a test.

The existing logger test points the logger at an explicit file with SetLogPath. It then checks that LogEvent formats its arguments and appends the line with " slot 2 up" plus a newline. The default path, where a fresh Logger is used with no path set, is never exercised. I still need to confirm in the logger code that the default resolves against the current directory when the event is written, not when the logger is created or from the executable's location. If it does not, the test will show it.

In the test I set Environment.CurrentDirectory to the scratch folder s.Dir, call new Logger().LogEvent("dated"), and restore the previous folder in a finally. That way no dated files land in the runner's folder. Then I build the expected path from DateTime.Now as yyyy, MM and yyyy-MM-dd.txt and assert that the file exists. Two edge cases remain. A run across midnight could read a different date from the one the logger used. Also, the current directory is process-wide, so tests that run in parallel and depend on it probably deserve a look.